The lobby's mailbox has no test for its messages tab. We check that the mailbox opens, but nothing covers what happens after that. A player should see the two welcome messages listed with the right new-message count. Opening one should show its text and mark it read on the server. A reply shorter than five letters should be refused with a toast and nothing sent. Deleting one, and then deleting all from the tab's button, should empty both the screen and the server. We want this covered so that regressions in the message flow are caught.

The existing shop tests drive the lobby through HostRun: they send UI events to named objects and wait on row counts and idleness. The mailbox opens with four MailRow rows on its first tab. The second tab, MailTab2, should list the two welcome messages, and m_NewMessageLabel should read "2". Clicking a row opens ui_messagepopup, but that popup can only be tested if the scene can build it. It keeps its reading and writing views in nested classes, UI_MessagePopup.ReadMessage and WriteMessage, each with a RootObj. So the scene setup needs UI_MessagePopup registered, plus a helper that fills such a group. The helper sets RootObj to a root named after the view, creates a GameObject or component for each other public GameObject or Component field, and parents them all under that root. Reflection is the practical choice here, because wiring every field by hand would break whenever the popup gains a field.

The test should pin down several things. The read state on the server becomes 1 for "welcome 2", which suggests the row clicked is the second message. The content label shows "welcome to the game (2/2)". For the short reply, I send "hi" through TextInput and press send. The main toast should appear while WriteMessage is still shown, meaning nothing was sent and the view did not leave the writer.

Next, pressing OK and then delete should close the popup and leave exactly one message on the server. Finally, OnButtonReceiveAll on the mailbox panel should delete every message rather than collect anything. Afterwards zero rows should remain, Server.Messages should be empty, and mEmpty should appear on the screen. Every asynchronous step waits on Idle, so server round-trips settle before anything is asserted.